After I save a test from the archive page, going back to the result page loses the test's readings and plot. Pressing Save again can then store a second copy. The saved test should stay the current test, and a repeat Save should report that it is already saved.

Today the archive page's Save archives the current test. Its own comment says the current data afterwards is a new, empty test. So the result page comes back blank when the user steps back. The duplicate check matches on TestType and CurrentDate, but Save overwrites CurrentDate with DateTime.Now before archiving. Once the test is re-saved as current, the dates probably drift as pages save it again. Matching on PlotDataFile is steadier, because the plot file is what really ties the archived copy to the test. So after ArchiveCurrentData I also write the test back with SaveCurrentData, and the check compares TestType and PlotDataFile.

The test should pin down the whole round trip in the existing export test. I count the archived rows before saving. I save once and answer the dialog. Then I tap imgPrevious and check that lblR600 still reads "80.0" with no dialog open. I go forward again and Save. The alert should contain "already saved", and the archive should have grown by exactly one row. That catches both the blank result page and a second copy.